The switch that turns the orbiter arm type into a localised display string is written against an older enum of arm types. That enum is being replaced by an orbiter arm type enum that sits alongside the sensor configuration enums. Until this switch uses the new values, the code is tied to the old naming and may not build. The same resource strings must still come back for each arm type.

Right now the method switches on ArmType. It has a literal case 0 that returns ConfigOrbiterArmType_Undefined, plus one case for each of OrbA1, OrbA2560, OrbA2700, OrbA21200 and OrbA21420 from OrbArmType, each cast to int. The new OrbiterArmType enum starts OrbiterId at 1, and Orbiter560, Orbiter700, Orbiter1200 and Orbiter1420 follow in order. Its summary says it matches what ConfigOrbArmType holds, with 0 meaning undefined. I map each old member to the new one in the same position and keep the resource keys (ORBA1, ORBA2560 and so on) exactly as they are, so the localised text doesn't change.

The comment above the switch warns that no cast value can be 0 or equal another value, or the case labels won't compile. The new enum meets this, because values start at 1 and increase without gaps. I update the comment to name OrbiterArmType. Any other code that still refers to OrbArmType probably needs the same rename, and I need to check for it. A test should feed 0, then 1 through 5, then an out-of-range value, and check that each returns the expected resource string or falls to the default branch.